Two soft front panel controls misbehave. A numeric text box tied to a double attribute gets its range updated even when the attribute can't be drawn, and that attribute's minimum and maximum may not be meaningful then. A list bound to a generated value dictionary selects the wrong entry when the current value isn't one of its keys. The selection should land on the entry matching the current value.

In UpdateControlFromModel for NumericTextBox<double>, the range is built from attribute.Minimum and attribute.Maximum before checking control.IsEnabled. So a disabled control still takes on bounds that may be meaningless, or that may not hold together as a range, when the attribute is not drawable. Setting Range only inside the IsEnabled branch means it is touched only when the value and formatter are too. When the control is disabled it keeps whatever range it had before, which seems fine because it is not shown as interactive.

In the dictionary-backed selector, when the current value is not a key, the index is computed as (CurrentValue − Minimum) / range. That counts up from the minimum. The dictionary is probably built in descending order from the maximum, so the index needs to be mirrored as valueCount − 1 minus that offset. I should check how theDictionary is populated to confirm the order. A test should cover a non-key value near the minimum and check that it selects the last item, not the first. It should also check that a value equal to a key still uses keyIndex.